The class summary on the Midnight Box parser claims every parsing method strips newlines before matching. That is wrong: the image parser matches against raw text. The comment should reflect what the code does, and the messy catch block in ParseImage should be tidied.

The XML doc comment on clsMidnightBox says the page markup is matched with newlines removed first, "as done in each method below." ParseImage contradicts that: its own inline comment says newlines are not removed there, so the image tag must sit on one line. A reader trusting the class summary would expect ParseImage to tolerate a tag split across lines, and it doesn't. I'm narrowing the summary to name the title, price and condition methods as the ones that strip newlines. I'm not changing ParseImage's behavior. Making it strip newlines too would also make the old comment true, but that is a behavioral change to image matching and belongs in its own piece of work.

While I'm in ParseImage, I'll remove the stray blank line before the try. I'll also reformat the catch block, which has blank lines and a brace jammed onto the return. It still returns an empty string on any exception. This is comments and whitespace only, so there is nothing new to test. Existing tests of the parsing methods, if there are any, should still pass unchanged. I still need to check which other parse methods actually strip newlines, so the summary's list is exact.